The screen-orientation panel exposes two public ways to switch between landscape and portrait. The documentation says SetState has the same effect as SetScreen, including the saved preference. Keeping both invites drift and confuses callers. There should be a single entry point for switching orientation.

SetState(bool isHorizontal) first calls InitView. For landscape it forces LandscapeLeft, allows rotation to both landscape sides only, and stores 1 under the "Screen" PlayerPrefs key. For portrait it forces Portrait, allows rotation to both portrait sides only, and stores 2. It then shows m_HorizontalGo or m_VerticalGo to match. Its own summary says this is the same as SetScreen, so it is a second copy. If the two ever drift, the orientation, the stored preference and the visible layout could disagree depending on which method a caller uses. I am deleting SetState rather than turning it into a wrapper, because the other file in this cleanup also drops its duplicate handlers (OnPressTableChips, OnUp) outright.

Before deleting it, I need to confirm that SetScreen really does everything SetState does. That includes calling InitView first, writing the same pref values, and toggling both layout objects. I also need to find any callers. Code references will fail to compile, which is easy to catch. Any UI button or event wired to SetState in the editor would only break quietly, so scenes and prefabs need checking too. A test should confirm that SetScreen with each orientation still produces the right orientation and autorotation flags, stores the right "Screen" value, and shows the matching layout.